Several complaint screens lose or misfile data. On the add-complaint screen, resizing the window (for example maximising it) should keep whatever has been typed. If a product is picked and a later product is typed in by hand, the complaint currently carries the earlier pick's id; it should be saved under the typed product's own id. Opening a complaint for editing should work even when its mobile number no longer has a customer record. In master edit, changing to a number with no customer should add that customer and link the complaint to it, leaving the old customer as it was.

The add-complaint flow fills in a customer, picks a product from the popup, saves, and then enters a second customer. In the second entry the product text is typed by hand, but the screen probably still holds the product id from the first pick, so the second complaint gets the wrong product_id. To make this visible, the test needs a real product whose id is different. I'll REPLACE a row into tbl_products with id 9680 named "T6 WATER SOFTENER" and type that name for the second customer instead of "RO WATER PURIFIER". Then I'll assert that the second complaint has product_id 9680 and product "T6 WATER SOFTENER". The REPLACE keeps the test repeatable, because earlier runs may already have left the row in place.

The resize issue is probably a layout handler that rebuilds or resets controls. I won't drive a real window maximise. After issue details are typed, I'll call UCAddComplaint_Resize directly through Ui.Call. Then I'll assert that txtCustomerName still reads "Asha Six" and txtIssueDetails still reads "Leaks at the tap". Putting the check in the middle of the existing flow also shows that the rest of the save still works after a resize, so the image, warranty and SMS steps that follow do double duty.

For the edit screen, the failure case is a complaint whose customer_mobile no longer matches any row in tbl_customers. Opening it most likely dereferences a missing customer lookup. The new test seeds complaint 9690, deletes its customer, opens the edit screen, and switches tabControl to the second tab. It then expects txtBoxCustomer to show "Asha Six" and txtBoxCity to be empty. I assume the name comes from the complaint row itself, and city is blank because there is no customer to supply it. Whatever the fix is, it needs to fall back gracefully rather than throw.

Master edit is the biggest part. Today, changing the mobile probably either reuses the old customerId or overwrites the old customer's number. The behaviour I want is this: once the number is changed to one with no customer, customerId becomes null; saving then inserts a new customer and points the complaint at it. I'll extend the existing master-edit test, and rename it to say a new number adds a customer, rather than writing a new one. That way the seeded complaint, the lock handling and the return to UCComplaints are reused.

The extra step is a third pass. It opens the edit screen again and waits until customerId is "9680". It types 9600000081, waits for customerId to turn null, enters "Asha Seven" and "12 B, Sector 6", clicks btnMstUpdComplaint, and waits for the list to come back with the lock released. Because the name and address match the earlier pass, the existing assertions on the complaint's fields still hold. The existing check that the customers with 9600000080 are exactly "Asha Seven" now also proves the old customer is left alone. A new assertion ties the complaint's customer_id to the customer row for 9600000081.

Edge cases worth keeping in mind: the null check on customerId must come from the mobile change itself and not just from the save. The lock must still be released on update, so Locks(9680) returning 0 belongs in the wait condition. The delivery and godown tests that add and remove rows change alongside this, but they belong to separate screens.